The test files' header and test comments cite issue numbers like "Issue 18", "issue 33" or "Issue 37". Those numbers mean nothing to anyone reading the code now. The comments should describe only what each test class or test covers, with the issue references dropped across the test suite.

Each test class starts with a comment that names the tracker item it came from and then says what it covers. In RBEProgressTests the class comment reads "Issue 18: event points from won fights… issue 33: shown on the event details screen…". The faction leaderboard test's comment begins "Issue 37:". Those numbers (some with "item" or "job") point at a tracker the reader may not have, and they go stale. The descriptive part already says what is tested. So I keep the wording and strip only the issue prefixes, capitalising the first word that remains.

I don't rewrite the descriptions. That keeps the edit mechanical and reviewable. Mid-sentence references such as "(issue 28)" in DebugTests go too. The same sweep applies to every test file with these prefixes, including the StartUp, Store, Pvp, Feud and Boosts tests. No behaviour changes, so the existing tests only need to keep passing.